Several validators in the TileFilters namespace use meaningless local names. These include flag, flag2, num, occupants2 and baseEntity2. With those names it is hard to tell what each variable tracks: whether the movement type was accepted, the running result of the remaining checks, a count of matching occupants, or the occupants of a neighbouring tile. We want these locals renamed so the filter logic reads plainly, with no change at all in behaviour. These filters decide which tiles and units an action may target, so misreading them during maintenance is costly. The same clean-up is happening in other game-action and UI code.

The entity validator in TileFilters first sets a bool from !m_onlyAllowCertainMovementTypes. It then scans m_acceptableMovementTypes for entity.GetMovementType() and sets the bool true on a match. If the bool stays false, the validator returns false. A second bool starts at true and is ANDed with a series of checks. The ally and enemy tests run only when m_requireEnemyOrAlly is off, and both compare against the selected unit's team. The remaining checks cover a HealthFacet, a damaged unit, pushability and teleportability. Both bools are called flag and flag2, so a reader has to trace the code to learn that one means "movement type accepted" and the other is the overall verdict.

In the component-count validator, num counts occupants that have ComponentType, and the method returns true as soon as it reaches 2. In the push-neighbour check, occupants2 and baseEntity2 hold the occupants of each neighbouring tile and each of those occupants. The loop returns true for any neighbour that can be pushed and is not Flying. The "2" suffixes only exist to avoid clashing with the tile's own occupants earlier in that method, and they say nothing about what the variables hold.

I'll rename these locals purely for meaning. flag becomes movementTypeAccepted, flag2 becomes valid, num becomes matches, and occupants2 and baseEntity2 become neighborOccupants and neighbor. I could also restructure the code, for example with early returns instead of the &= chain, or by folding the redundant `BaseEntity[] array = neighborOccupants` alias. I'm deliberately not doing that. Early returns would change evaluation order, and the existing comments describe the current flow. A pure rename keeps the diff reviewable and leaves the semantics exactly intact. The comments already explain the edge cases: an empty list accepts everything when the restriction is off and rejects everything when it is on, requiring both ally and enemy rejects everything, and one or zero matches fails.

Before renaming, I have to check the new names against other identifiers in scope. valid must not shadow a field, and neighbor must not collide with the foreach over tile.Neighbors.Values, whose loop variable is value. The earlier occupant loop in the push method presumably uses occupants and baseEntity, so the new neighbour names must be distinct from those too. Because these are locals, nothing outside each method references them and no callers need to change. The parallel renames in the spawn, combat, bundle and game-list code are independent and follow the same rule.

Tests should confirm that behaviour is unchanged. With the movement-type restriction on and an empty list, every entity is rejected. With the restriction off, the movement check passes. Setting both m_requireAlly and m_requireEnemy rejects everything unless m_requireEnemyOrAlly is set. The component counter returns true only on the second match. A pushable Flying neighbour does not satisfy the push check, while a pushable non-flying one does. If these cases already pass against the current code, they should pass unchanged afterwards.